The XML import has two gaps that need regression tests. When a document carries a ListPharmacy whose uid already exists in the database but whose MasterPharmacyUid points at a master pharmacy that is not present, the import can overwrite the stored row. The stored parent link and name should stay exactly as they were. Separately, binary columns such as a graphic note's AttachmentContent are exported as hex text, and importing that text should give back the original bytes rather than the text. Both cases corrupt data in a round trip.

The tests in this file start a ServerHost, build an XmlDocument by hand, run ImportExportUtil.ImportObjectContext into a fresh ObjectContext, save, and then read the results back through a new context. I want two more tests in that style. Import resolves references from the attributes on each element. For an object whose parent reference cannot be resolved, it is unclear whether the importer skips it, nulls the link, or copies the new values over the existing row. The outcome I care about is that the stored object comes through untouched.

For the first test I save a MasterPharmacy and a ListPharmacy linked to it. Then I import a ListPharmacy element with the same uid, a random MasterPharmacyUid, and the Name "Moved". The import should still return true, because one orphaned record should not fail the whole document. After saving, a fresh read must show the original master uid and the name "Corner Drug (listed)". Comparing the two as a tuple pins both fields in a single assertion. That catches a partial overwrite where the parent is kept but the name changes, or the other way round.

For the second test I encode the bytes 0x0A, 0xFF with ImportExportUtil.ByteArrayToString, so the input matches what the exporter writes. I use 0xFF as a high byte and 0x0A as a byte with a leading zero, because those expose sign-handling and padding mistakes. The check is that ListGraphicNote.AttachmentContent reads back byte for byte after the import and save. If either test fails, the importer's handling of existing rows or of binary columns probably needs a look. These tests cover only the behaviour; they do not decide how the importer should be fixed.